In the loop that collects Harmony assemblies, the local that holds the result of probing an assembly's flavour is named as though it were a file path. That misleads readers, especially since a real location is read right after it. The name should describe what it actually holds.

The loop calls Flavour(a) first and keeps the result in a local named flaPath. It compares that local against "not-harmony" to skip non-Harmony and dynamic assemblies, and later assigns it to the Flavour field of HarmonyAssemblyInfo. The value is a flavour label, not a path. The very next step fetches an actual path through SafeLocation into loc, which is then fed to ModAttribution.ModForPath. Having both flaPath and loc side by side invites someone to pass the wrong one to a path-based call.

I'll rename the local to flavour, in lowercase, so it matches the field it fills. C# resolves the Flavour(a) call and the Flavour initializer separately, so the new name doesn't clash with either. This is a pure rename. The probe order, the "not-harmony" skip and every field assignment stay as they are, nothing outside the loop uses this local, and no test needs to change.